The operations that talk to Zigbee devices pass bare literals: profile 0xC05F in the endpoint-discovery request, and a literal 20 in every ZCL send. The comment on that 20 calls it a timeout, which it probably is not. I want these values named consistently across the operations, so the code explains itself and stays in one place, without changing what goes on the wire.

In this operation, once the remote device's network address resolves, the code calls MatchDescReq with the literal profile 0xC05F and the Basic cluster to find the endpoint. SendZclCommand hands the dongle the literal 20, and a comment describes it as a timeout argument. The name I plan to give that value, ZclEndpointUserControlMultione, suggests it is really the local endpoint the command is sent from. So the comment probably misleads, and I drop it instead of carrying it over. Sibling operations repeat the same two literals, along with raw cluster ids like 0x0003 and 0x0015 and status checks against 0, so I make the same substitution across all of them rather than leave a fix in just one file.

I use the shared names ProfileidClsnpro and ZclEndpointUserControlMultione rather than a per-file constant, because every operation repeats the same values. I still need to confirm they are defined where this class can see them and that they hold exactly 0xC05F and 20. A test should pin that MatchDescReq still receives profile 0xC05F with cluster Basic, and that the dongle's SendZclCommand still receives 20.